The select screen script is full of bare literals: page counts, indicator key strings, scene names, difficulty-group and gun-page loop bounds, the tap-versus-drag threshold, the scroll time, and the gacha gun's name. The same values are retyped in the store, mission and result scripts, sometimes with different letter case. That makes them easy to get out of step, and a typo in a key or scene name fails silently. I want each of these values defined once in shared settings and referred to by name everywhere, with no change to how the screens behave.

Right now SelectManagerScript builds its right drag limit, MAX_RIGHT_X, from a literal 7 page widths minus half a screen. The update-notice jump hard-codes page 6 in two places: the objective index sent to the scroll bar and the x offset from FIRST_POSITION. The objective loop walks iGroup from 0 to below 4. SetPageBack closes page_gun01 through page_gun05 with a literal 5. Touch release treats anything under 6 units on both x and y as a tap, and Scroll is called with 0.15f. Indicator keys such as "INDICATE_TROPHY", "INDICATE_GACHAGUN", "INDICATE_DAILYQUEST" and "INDICATE_FACEBOOKLIKE" are passed to CanIndicate and SetIndicate as raw strings. The AN-94 special case compares GunData.strName against "AN-94". The stage popup chooses between "popup_text05" and "popup_text06".

The trouble is that none of these numbers carry any meaning at the point of use, and several are copies of values other scripts also hold. StoreManagerScript and MissionManagerScript repeat the 6-unit tap threshold and the 0.15 scroll time. The store repeats the four objective groups. Scene names are typed by hand in several places: "Select", "Store", "store", "mission", "ResultHell". A single wrong character in an indicator key or scene name gives no compile error, only a flag that never clears or a scene that fails to load. So I want GameSetting to own these shared values and every caller to refer to them by name.

For values that only concern this screen, namely the page count and the update-notice page index, I'll keep class-level constants in SelectManagerScript rather than pushing them into GameSetting. MAX_RIGHT_X is a field initializer, so whatever it references has to be a const or static, not an instance member. The shared ones go on GameSetting as static members, which is why callers read them as GameSetting.X and not through GameSetting.instance. I'll keep S_PRESCENE itself as an instance field, since it is real runtime state. The other scripts change in the same pass so that each value really lives in one place. That includes the fade time, the hell-wave stage, the stage count, and the achievement loops that should follow their array lengths instead of a copied 7 or 10.

The scene names are the edge case I have to be careful with. This script loads "Store" with a capital S, while the store and hell-result scripts write and compare "store" in lower case. Once both point at one constant, one side's casing changes. I need to check the actual scene name in the build settings and confirm that Application.LoadLevel accepts it. I also need to check that the S_PRESCENE comparison in the hell result screen still matches what the store writes. The same applies to "Select" and "mission". The indicator constants must hold exactly the old key strings, or players' saved indicator state will be read under new keys and the NEW badges will come back.

Some things deliberately stay the same. SetPageBack still builds names as "page_gun0" plus the index, so the page-count constant only works while it stays below 10. The "page 6" comment near the notice jump should be reworded to refer to the named page. The difficulty check against 2 and the object names in the raycast handling stay literal, because they are tied to this scene's content, not shared settings.

Testing should pin down that nothing behaves differently. The right drag limit must come out as the same number. Tapping the update notice must land on the same page. A move under the threshold must still count as a tap. Trophy, gacha, daily-quest and Facebook indicators must persist across a restart with existing save data. Going from select to store and back must still return to the right scene. The AN-94 path and the expert and nightmare unlock popups must show the same text as before.